When a user bends a connector on the flowsheet canvas using the route that keeps bend points, the bend is lost. Another session does not show it, and it is gone after the simulation is reopened. Connectors routed this way should keep their user-placed bend points, just as straight and manual routes do.

IsRoutingNotAutomatic reads the graphic's "Route" string. It treats only "Straight" and "Manual", compared case-insensitively, as non-automatic. Empty, missing and any other value count as automatic. The canvas's connector node switches a connector to "DamBuster" before storing the user's intermediate points. The server probably decides from this check whether to keep or drop those points when it assembles the route string, so a "DamBuster" connector gets treated as automatic and its bend point never survives. The simplest fix is to add "DamBuster" to the non-automatic set with the same OrdinalIgnoreCase comparison. Inverting the check to a list of automatic routes would change behaviour for every other unknown value, which I don't want. I'll update the comment too.

A test should create a Feed-to-Valve connector and set Route to "DamBuster". It should then write an intermediate point at 120,80 and assert that a second session sees "DamBuster 120,80". After closing and reopening the simulation, the same string should still come back.